The grid input-check tests call the private CellValidating handlers directly. They also use reflection to set the grid's internal dirty flag, because Mono does not set it. They therefore never test what a user gets by typing into a cell and committing it. The tests should drive the grids the way a user does and report whether the commit was refused.

Today the harness's Refused takes the form, the grid, a handler name and the text. It builds a DataGridViewCellValidatingEventArgs through Activator and sets isCurrentCellDirty by reflection. It then invokes the named handler and returns e.Cancel. That tests the handler in isolation, depends on internals, and skips Mono's own behaviour. In the settings tests, the value list's non-numeric text is rejected silently by the Mono grid itself, and no message is shown. I want the helper to move to the row and call BeginEdit(true). It should then put the text into EditingControl and treat a false EndEdit() as a refusal. Last, it should call CancelEdit() so nothing sticks.

The signature shrinks to the grid, the text and an optional row. Every call site here, and in the settings tests, drops the form and handler arguments. In this design test the three header cases on grdListHead and grdDetailHead keep row 3. They still need to yield refusals, though the shown assertions only cover handled and padded. The settings expectations need a look. The numeric-only message probably disappears, so the message count and order change. I also need to check that CancelEdit leaves the next case unaffected.